Two section loaders in the data settings code store the section text in a variable named existTest. The name reads as if it held a flag, when it actually holds the text of the section. Rename it so the presence check is easy to read, with no change in behaviour.

Two loaders each build a section name from PDNAnalyzer.Common.ConstValue.PDNServerName and sectionName, then call reader.ReadSection(section). The result is stored in existTest, and each loader returns early when that value is null or empty. The comments explain why: an absent or empty section leaves every field untouched, so defaults apply only to keys missing from an existing section. The variable holds the section's text, not a test result, so existTest misleads anyone reading it. I'll call it sectionText in both places.

The rename is purely local. The string.IsNullOrEmpty check stays in place, as does the early return, so reading and defaults work as before. I prefer the rename over a helper or a boolean because the string may matter later, and the two loaders read in parallel as they are. The same tidy-up of an unclear name (sub_index to prefixIndex) is happening in the report template code. No new test is needed beyond confirming the build, though one checking that an empty section leaves fields unchanged would pin down the early return.